The sequence library our assay-design GUI depends on has renamed several enumeration members: the sequence output notations, the subsequence type for the polymorphism shown as a placeholder, and the primer region state. Our code still uses the old names, so the GUI no longer matches the library and cannot build against it. The GUI needs to use the library's current names so that it builds again. Users should see no difference: tooltips, the status-bar position and length, and switching between Edit and Preferred modes should keep working as they do now.

In this form, the polymorphism tooltip checks whether `pol.Polymorphism.Type` is `SubsequenceType.Insertion`. If it is, the tooltip shows "NNN..NN" with a position and a length. Otherwise it shows the representation and a position. The position comes from `MapPosition(..., SequenceOutputNotation.UserInterface) + 1`. In Edit mode, the status-bar handler maps the selection start and end with the same `UserInterface` notation and subtracts them to get the length. The library now exposes `PreferredAllele` and `AsTyped` as notations, and the type this branch needs is now called `Repeat`. The old members are what break the build.

This is an API rename, not a behaviour change, so I keep every expression as it is and only swap the member names. The `+ 1` conversion to 1-based positions stays, as do the start/stop subtraction and the negative-start guard. Both `UserInterface` and `Preferred` become `PreferredAllele`, so I am assuming the library folded those two notations into one. That needs checking against the library, because if they ever mapped differently, tooltip positions in Edit mode would move. I also need to confirm that `Repeat` covers exactly what `Insertion` used to cover. The comment above the branch still says "Insertions". It is probably still accurate for users, but I should check it.

The same rename reaches other files. The mode-switch code converts start and length between `PreferredAllele` and `AsTyped`, and sets `SequenceEdit.Notation` to match. The primer view's region state becomes `ForcedVisible`. The meaning of that one should be checked too, since the new name does not obviously describe forward and reverse PCR regions. Tests should check that the tooltip position is 1-based, and that a sequence containing multi-character polymorphism tokens reports the same selection length in Edit mode. A round trip between modes should also keep the selection where it was.